The ContactBradeLia constructor stores the support email's body text in a variable named s2, which says nothing about its role. The name should state plainly that it is the email body, so the mailto code is easier to read and maintain.

Today the constructor builds a support email. It puts the hint about pasting the BIMPro log into a local called s2. It copies the encrypted log to the clipboard with LogExtensions.CopyEncryptedFileToClipboard. Then it starts a mailto link with Process.Start, where s2 fills the body parameter next to subject. The name s2 is meaningless. A reader has to trace it to the interpolated string to learn that it is the body, while subject already has a clear name.

I'm renaming the local to body, matching both its role and the mailto parameter it fills. The string text, the address, the order of subject and body, and UseShellExecute all stay the same, so behaviour does not change. The comment says subject and body go into the link unescaped. The rename keeps that as it is, and escaping may deserve a separate look. The variable is local, so nothing else has to change. The existing build is enough of a check, since a missed rename would fail to compile.